The control bar's Save and Last toolbar buttons have the odd names "savebtn111" and "lastbtn11", unlike their siblings ("newbtn", "editbtn", "nextbtn" and so on). These names show up anywhere the buttons are looked up by name: in tests, in language-file keys, and in any caller that searches the ToolStrip's items. That makes them easy to mistype and confusing to read. I'd like these two buttons renamed to "savebtn" and "lastbtn" to match the others. Their behaviour, events, visibility properties and localised text should stay exactly as they are today.

Right now the controlbar designer creates two ToolStripButtons whose fields and Name values are "savebtn111" and "lastbtn11". The hand-written half of the class refers to those fields in several places. SaveVisible and LastVisible read and write their Visible flags. The blocks that switch between browsing and editing set their Enabled flags: savebtn111 goes on and lastbtn11 goes off when editing starts, and the reverse happens on save or cancel. Every other button in those blocks follows the plain "xxxbtn" pattern, so these two are the only outliers. The numeric suffixes carry no meaning that I can tell.

The Name string matters more than the field name. The tests fetch buttons with ToolStrip.Items[name], and Loadlanguage reads entries such as "newbtn.Text" from the [ControlBar] section. Those lookups are probably keyed by the item name. Renaming the field alone would leave the odd string as the public-facing key, so the Name property has to change together with the field. In the designer I rename the declarations, the entries in the Items.AddRange list, the comment headers, and every property assignment. The Click wiring for savebtn still points at savebtn_Click, which already has the clean name. I keep the code-behind in step by replacing each savebtn111 and lastbtn11 reference in the visibility properties and the enable/disable blocks.

While I'm in the designer, SaveAsBtn is wired to a handler called toolStripButton1_Click, a leftover default name. I rename that handler to SaveAsBtn_Click so the wiring reads the same way as the other buttons; the method itself has to be renamed to match. SearchenTextBoxValue calls ToString() on a value that is already a string, so I drop that call. These are small tidy-ups of the same kind and do not change behaviour.

The public surface stays as it is: SaveVisible, LastVisible, the OnSave and OnLast events, and the IsAppend/edit-state logic. Callers that use those properties and events need no change. The risk is anything that finds the buttons by their old string names. That includes language ini files with "savebtn111.Text" or "lastbtn11.Text" keys, and any form that indexes the ToolStrip items directly. I still need to search the project and the shipped language files for the old strings. Once renamed, an untranslated key would quietly fall back to the default text rather than fail, so a stale key would be easy to miss.

The test file has to follow the rename everywhere it names these buttons. That covers the EditButtons array, the expected enabled sets after newbtn is clicked and after Edit/SetEditStatus, the button-to-event pairs, the button-to-visibility-setter pairs, and the Loadlanguage assertions.

The tests should keep pinning down the same behaviour under the new names. In append or edit mode only "savebtn" and "Cancelbtn" are enabled. After cancel, everything in EditButtons except those two is enabled again. "savebtn" is disabled after SaveOk and when newbtn is clicked without an append handler. Clicking "savebtn" raises OnSave and clicking "lastbtn" raises OnLast, and SaveVisible and LastVisible toggle the right items. Loadlanguage still gives "最后一条" for "lastbtn" and "保存" for "savebtn" when the language text does not override them. Because Item() returns null for an unknown name, any leftover old name in the tests or in the control would show up as a failure here.